The apply-count field in this form accepts characters it should not. Its input mask is meant to allow only non-negative numbers with an optional decimal part, but while typing it lets any character stand where the decimal point belongs. Users should only be able to enter a real dot there.

The cet_APPLY_COUNT editor uses a RegEx mask with five alternatives: a number starting 1–9 with an optional fractional part, a number starting 1–9 followed by a trailing point, zero followed by a fraction, zero followed by a point, and a bare zero. Those "trailing point" alternatives exist so a user can type an integer and then a dot before the fraction digits. In the two trailing-point alternatives the dot is unescaped, so it matches any character. Input like "12a" or "0x" passes the mask even though it is not a number. The first and third alternatives already escape the dot as a literal, so the fix is to escape it the same way in the other two.

I am changing only the mask string. The alternatives, MaskType RegEx and NullText "0" all stay as they are. A test should check that "12.", "0.", "0", "3.5" and "0.25" are still accepted, and that "12a", "0x" and "1,5" are rejected.